A scene has no per-scene state for online battle procedures. It cannot record that the player asked to cancel the running battle procedure, or that the procedure has run to its end. It also cannot track which other scenes, such as a new-mail popup, may break into its initialization. Online flows need this state to stop or finish cleanly.

The scene base class has regions of per-scene state, including a threads region for worker threads started by the scene, such as server requests. It has nothing for online procedures. A new step-based procedure engine is arriving: steps run one after another through callbacks, and some steps wait for the game's next update to show a box. Those steps need somewhere to check whether the player cancelled the battle procedure. Whatever drives the scene needs to know when the whole process has finished. I am keeping this state on the scene as plain public fields, not as statics on the procedure types. The flags then belong to the scene that started the procedure and go away with it, like the thread list.

I am adding two bools, battle_procedure_cancel_requested and full_process_has_terminated, both false by default. I am also adding a List<Scene_Base> of scenes that can interrupt initialization, initialized to an empty list so callers never see null. Nothing clears these fields yet. A reused scene probably needs resetting, and that still needs a look. A test should check that a fresh scene starts with both flags false and the list empty. It should also check that a procedure which sees the cancel flag stops, and that the terminated flag is set only after the last step's callback.